The battle API controller has no way to start a tutorial battle. The client should be able to open one the same way as other battles, with the server choosing which quest to fight from the player's tutorial progress. A failed request should be retryable.

The existing load methods in this controller follow one pattern. Each one starts the global loading indicator, then runs `_globalNavigator.CreateBattleParameterToServer` as a coroutine with a parameter object. On success it calls `OnSuccess`. On failure it calls `ApiUtil.OnFail` with a retry action. A tutorial battle needs the same flow. The difference is that the client does not pick a quest; it only sets `IsTutorial` on `CreateBattleParameter` and the server resolves the quest. So the tutorial method needs no quest arguments.

I keep to the existing pattern rather than adding a new request path, so loading, success handling and error UI stay consistent with the other battles. The retry action points back at the same method, so a failed call simply reissues the same tutorial request. I pass `false` as the third argument to `OnSuccess` and `true` to `ApiUtil.OnFail`. I still need to check what those flags mean for the tutorial case, and whether `CreateBattleParameter` already exposes `IsTutorial`. A test should confirm that the request carries `IsTutorial` set to true with no quest chosen on the client, and that retry resends the same request.